The main-position state check in the sales order code filters article and project positions through a separate local position-type enum. The other order code uses the shared sales position types. This check should use the same shared definition, so that all order code agrees on which position types take part.

Right now the check reads PosType from the position and returns true for anything that is neither PosType.Artikel nor PosType.Projekt. Only those two kinds go on to the deleted flag and MainPosID handling. The neighbouring order code is moving to PublicEnums.wfEnumSalesPosTypes, and that enum now carries aliases for callers' names. This check is still tied to the older PosType, so I switch it to wfSalesPosTypeProduct for articles and wfSalesPosTypeCalcItem for project positions. CalcItem is an alias of wfSalesPosTypeManual. I keep the shape of the condition and change only the enum it compares against.

The risk is the numbers. PosType.Artikel and Projekt need to match Product and Manual in the shared enum. If they differ, positions would silently drop in or out of main-position tracking. I still need to check those values, and look for any other use of PosType. A test should cover two cases. Product and calc-item positions go through the deleted/MainPosID path. Text, sum, group-title and additional positions return true straight away.